Copying an economy entity context does not give the copy its own goods. Changing a good's quantity, price or other field on the copy also changes the source's. A copied context should hold independent goods, so edits to one never leak into the other.

Right now the copy constructor of EconomyEntityContext allocates a fresh GoodsList array and then fills it with Array.Copy. Array.Copy copies element references, so each slot in the new array points at the same EconomyGoodsContext object as the source. The arrays are separate, but the goods inside them are shared. Setting copy[Coal].Quantity therefore writes straight into the source's Coal entry. The existing comment even admits this sharing.

I'll keep the array allocation and replace the bulk copy with a loop. For each goods context it builds a new EconomyGoodsContext from economyGoodsType and copies across id, Contraband, QuantityIncrementRatio, PriceBuy, Quantity, PriceSellRatio and MinDeliveryAttitude. If EconomyGoodsContext has other mutable state, this list would need to grow, so that class still needs a look.

The test should build a source, set Coal quantity to 5, copy it, and set the copy's Coal to 9. Then it asserts the source still reads 5 and the copy reads 9.